LauncherEngine looks up manifest file groups by typing the names "kit" and "config" as raw strings in several places: the verify path, the kit readiness check and the building of the play request. A typo in any one of them would quietly find no group and fail only at runtime. These lookups should use the same shared, named group identifiers as the rest of the launcher, so the names are defined once and stay in agreement.

LauncherEngine calls Group(client, "kit") in three places. Two feed _parts.Kits.QuickCheckAsync: one during verify and one when deciding kitReady. The third, with Group(client, "config"), supplies the kit and config groups to the PlayRequest constructor. Nothing ties these strings to the names that other code, such as InstallPlanner, uses for the same groups. A mismatch would not show up at compile time. It would only appear as a missing group or a failed check. Other files are moving the same way: InstallPlanner now uses GroupIds.Program and GroupPolicies.Owned, and PlayService uses ManifestAcceptor.PatcherFile in place of literals. So I will switch these calls to GroupIds.Kit and GroupIds.Config and leave the call shapes as they are.

I could add private constants inside LauncherEngine, but that would just repeat the names in a second place. The point is one shared source. GroupIds.Kit and GroupIds.Config should hold exactly "kit" and "config", because any change in spelling or case would change which group gets looked up, and it is worth checking that. A test should pin down those values and confirm that the play request still carries the manifest's kit and config groups.